The Elster collection classes that hold `Datei` and `Bundesland` items are full of casts that do nothing: keys that are already strings get cast to string, and items that are already the right type get cast again. This makes simple lookups hard to read and sets off redundant-cast warnings. The code should be cleaner, with lookups, storage and the COM-visible members behaving exactly as they do now.

The indexers forward `key` to `GetItem` and `SetItem` with a `(string)` cast, even though `key` is already a string. The getters also cast the result of `GetItem` to `(Datei)`, although `GetItem` already returns `Datei`. Inside `GetItem`, `SetItem` and `GetStringInternal` the key is cast to string again before it is lowercased or joined with "_" and the index. None of these casts changes anything at runtime. They are noise, probably left over from an older object-typed signature. I will drop the casts and leave the signatures and `[ComVisible(true)]` attributes as they are, so COM callers see no difference. The method shapes stay the same too.

A null key gives the same result as before, because casting a null string is a no-op. The `Bundesland` collection follows the identical pattern, so it gets the same cleanup. One consumer iterates `Elster.Dateien` and assigns a `Datei` to a `string` through a pointless `(Datei)` cast. That assignment seems to rely on an implicit conversion to string, which I should confirm still resolves once the cast is gone. Tests should pin down indexer get/set round-trips, case-insensitive key matching, and the current index-suffix behaviour of `GetStringInternal`.